Harvester abilities and AI logic can't express two basic checks in their requirement data: whether the subject can harvest resource nodes at all, and whether it is carrying cargo that should be returned. The requirement types for these checks, EntityCanHarvestNodeTypeRequirement and EntityHasCargoToReturnRequirement, exist for data authors, but the simulation's requirement validation does not evaluate them. Both should work, so that harvest and return-cargo behaviour can be gated reliably. Non-harvesters should always fail both checks, and a harvester should only count as having cargo when it actually holds some.

The requirement validator dispatches through SupportedRequirements, which maps a requirement type to a static satisfier. Commander-owner faction, register capacity, status effect, weapon and load/be-loaded requirements each have an entry there. The two harvester requirements have no entry. So any data that uses them gets no evaluation from this validator. That is the gap to close: both types need satisfiers in the same table.

I'll follow the shape the neighbouring satisfiers already use. Each one is marked NoInlining, takes the validator, the context and the requirement data, computes a bool, calls RecordResult with the subject entity, and returns the bool. The load requirements are generic over the entity and a component type, registered as <Sim, HostComponent>. I'll do the same with a harvester component parameter constrained to HarvesterComponentBase<TEntity, THarvesterComponent>, new(), and register them with HarvesterSimComponent. That keeps the logic tied to the harvester base type rather than to one concrete component. It also matches how the table is already parameterised. I could instead inspect the subject's inventories directly without going through the harvester component. I won't, because any entity with an inventory would then pass, and the requirements are specifically about harvesters.

The harvest requirement carries no node type, so I treat it as the "any" case. It passes when the subject has a harvester component whose Attributes.Inventories is non-null and has at least one entry, meaning the harvester has somewhere to put some resource. A missing component, null Attributes or an empty inventory list all yield false. A null requirement after the cast also falls to false.

For cargo to return, I read the harvester's CurrentCargoType. If there is no harvester, or the type is InventoryAttributes.None, there is no inventory to look at. Otherwise I fetch the subject's inventory of that type through StoreHelper<TEntity>.GetInventoryForEntity. The result is true only when that inventory exists and its CurrentAmount is strictly greater than Real.Zero, because any load at all is worth returning. An inventory that exists but is empty must stay false.

I still need to check that HarvesterSimComponent actually derives from HarvesterComponentBase with the right generic arguments. I also need to confirm it exposes CurrentCargoType and Attributes.Inventories as I'm assuming, and that the file has the usings for Inventory and Real. A test should cover several cases:
- A non-harvester entity fails both requirements.
- A freshly spawned harvester with cargo inventories passes the harvest check but fails the cargo check.
- After a harvest order has run long enough to load the cargo inventory, the cargo check flips to true.
- After the cargo is emptied, the cargo check goes back to false.